Renaming an encoder (ENCODERUPDATENAME) on a stream that StartAll left in the CantRun state brings that stream back up as if it were running normally. A rename should only change the name and leave a CantRun stream CantRun until StartAll next handles it.

The update path in the config manager stops the existing stream, builds the replacement, and then always calls stream.Start(). It never looks at the state the old stream was in, so a stream StartAll marked CantRun comes back running after an edit. I plan to read existingStream.StreamState before Stop() runs, because Stop() probably changes it. Then, where Start() is called now, I will set the new stream's StreamState to CantRun instead of starting it. Streams in any other state keep calling Start() inside the existing try/catch.

For the test, I am extending the telnet session test that already checks NOAVAILABLELICENCE. It marks the stream CantRun the way StartAll would and sends a login followed by ENCODERUPDATENAME. It then asserts that the reply is OK and that the stream ConfigManager holds under that Guid is still CantRun.